The code that draws each casing on the well structure chart prepares its numbers in a roundabout way. It truncates the float values, turns them into strings, and then parses those strings back into integers before calling DrawLine. The same conversion calls are repeated in both the English and Chinese branches. This makes the code hard to read and easy to get wrong when the call is edited. I want the values prepared once as plain integers, with clear names, and passed straight to DrawLine. The chart must draw exactly as it does today.

Right now each casing row goes through several conversions. It converts casingDiameter and settingDepth to floats in val1 and val2, and holds a constant 74 in val3. Then it builds six strings from Math.Truncate of those values, of maxDepth, and of the converted cementDepth and holeDepth. Both the isEng branch and the Chinese branch then call DrawLine with Convert.ToInt32 on each of those strings. The names strvalue1 through strValue6 say nothing about what they hold. The argument order is also non-obvious: cement depth and hole depth come before the length and the max depth. That makes the long DrawLine call hard to check by eye.

The string step adds nothing. Once a value is truncated, Convert.ToInt32 can take the double directly. Formatting and parsing it probably just depends on how ToString renders the number, which is an extra thing to trust for no gain. I'll compute named integers once before the branch: diameterValue, settingDepthValue, lengthValue, maxDepthValue, cementDepthValue and holeDepthValue. Both DrawLine calls will use them. I'm keeping Math.Truncate on purpose. Convert.ToInt32 on a double rounds to nearest, so dropping the truncate would change the values, for example a diameter like 339.7 would become 340 instead of 339. For the length, 74 / 2 in integer arithmetic gives 37, the same as truncating 74f / 2. The existing comment about 37 stays accurate.

Edge cases behave the same as before. Negative values still truncate toward zero. Input that doesn't parse as a float still throws from Convert.ToSingle at the same point. Out-of-range values still overflow in Convert.ToInt32. The text arguments are untouched: the φ label, the cement return text, drillDiameter and holeDepth stay as they are. The barefoot / 裸眼 checks are unchanged, and so is the reset of count after each DrawLine. Nothing outside this block should need to change, though I'll check whether any of the old locals are used later in the method.

A test should record the integers DrawLine receives for a few sample rows, including fractional diameters and depths, in both the English and Chinese modes. It should assert they match what the current code produces. It should also confirm that barefoot rows still skip drawing.